In the expression parsing, which pulls column names out of "[[...]]" markers and control names out of "[...]" markers, the local index variable is misspelled as "Firt" in both loops. "First" would also be misleading, because the value is the position of the last opening marker. The code should read correctly without anyone having to puzzle over the name. Parsing behaviour must stay exactly the same.

Both loops in this parser assign the result of `sExpression.LastIndexOf` to `iFirtSignIndex`. The first loop searches for "[[" and the second for "[". Each loop breaks on -1 and then uses the value together with `iLastSignIndex` to take the name between the markers with `Substring`. The name has a typo, and it also contradicts the comment next to it in the first loop, which says the name is taken from the last "[[" to the last "]]". Correcting the spelling to `iFirstSignIndex` would make the contradiction worse. A name tied to position in the string ("first" or "last") is wrong either way, because it is really the opening marker's index. I'll use `iOpenSignIndex`, which fits alongside `iLastSignIndex` and describes the role rather than the search direction.

This is a pure rename of a local variable in two separate loop scopes. The `Substring` arithmetic stays exactly the same: +2 and -2 for the double bracket, +1 and -1 for the single bracket. So `htList` and `htList_Rule` should come out identical. I'll make sure every occurrence inside each loop is renamed, so no stale reference breaks the build. The same misspelling probably appears in similar parsers elsewhere in the project and is worth a search. A test should pin down that the outputs are unchanged: "[[A]] x [[B]]" still yields "B" first, and "[Code]" still yields "Code" in the rule table.